The undoable name-list wrapper in the Commands2 namespace no longer builds. It treats `CanRecord` on the recorder and `Node` on the event arguments as properties, but both are now called as methods elsewhere in the project, for example in the rename wrappers and the name-chain code. Each call site here must match, so the add, remove, move and clear recording and the undo/redo commands build again. Behaviour must stay the same: recording happens only when the recorder allows it, and undo and redo put names back at their recorded positions.

Right now every list hook (`Add`, `OnDetached`, `OnMoved`, `OnClearing`, `OnCleared`) checks `recorder.CanRecord` before it records a command. The add, remove and move commands read `item.Node` to get the index they pass to `list.Insert`, `list.RemoveAt`, `list.MoveItem` and `list.GetItem`. Some also cast `item` to `NodeEventArgs` and read `.Node` to get the named entry. The logic is fine. The problem is the member kind: other code in the project now calls `recorder.CanRecord()`, `args.Node()` and `args.NewName()` as methods. That includes the Wrappers rename recording and the Core chain links. So the property-style reads here probably no longer resolve.

The fix is to add the call parentheses at each use and leave the control flow alone. I could wrap the old property shape in local helpers, but that would hide the real API and go out of date on the next change. The other files already call these members directly, so this file should too. `item.GetEnd()` is already a method call and needs no change. The move command's use of it next to `item.Node()` will then read the same way in both directions.

Some things must not move. In `Add`, the add command is recorded before `base.Add(args)` runs, so the command is already in the history when the list changes. In `OnCleared`, `base.OnCleared(args)` runs before the group is closed, so removals raised during the clear still fall inside the "Clearing the name list" group. The suspend/resume pairs around each list mutation in the commands also stay exactly where they are, because they keep a replayed insert, remove or move from recording a second command.

The `Trace.Assert` checks in the add, remove and move commands need extra care. Their left side becomes `list.GetItem(item.Node())`, except in the move command's undo, where it stays `list.GetItem(item.GetEnd())`, but their right side still compares against `((NodeEventArgs)item).Node` without a call. `Insert` in the add and remove commands calls `((NodeEventArgs)item).Node()`, so these right-hand operands still need a look to confirm they resolve and compare the named value, not a method group. The assert message strings stay as they are.

Other files have to line up as well. The Wrappers and Core code already calls `Node()`, `NewName()`, `Owner()`, `Name()` and `Descriptor()`. The Commands view code goes the other way: `Items` and `Enabled` become properties there. So this is a project-wide alignment, and I should rebuild everything rather than trust one file. Any other caller of the recorder or the event args that still uses the old form will show up as a build error, and each one needs the same treatment. I should also check that `CanRecord()` has no side effects, since it now runs once per hook just as the property read did.

For tests, I want to pin down four things. Adding, removing and moving a name records exactly one undoable command each when the recorder can record, and none while it is suspended. Undo followed by redo of each command returns the list to the same order, with the name at the recorded index, and the asserts do not fire. Clearing a populated list produces a single group holding all the removals, and undoing it restores every name in its original position. Replaying a command must not add new entries to the history, which confirms the suspend/resume wrapping still holds after the call-site updates.